The in-process CapSure tests cannot share one test run. The activation test in the start-up suite points the configuration folder at its own temporary home and replaces the global capture form. The capture configuration is read only once per process, so whichever in-process test runs first fixes the station for all the others. The new capture-job tests then see the wrong folder or a closed form. All in-process CapSure tests should use one fresh, unverified station and one form. The activation test should still show that empty and wrong keys are refused and the capture form stays closed.

Right now `ActivationRefusesEmptyAndWrongKeysAndTheCaptureFormStaysClosed` sets `XDG_CONFIG_HOME` to the class's own `home` and assigns a fresh `CapSureForm.Ref`. It drives `VelsaViaActivation` through private fields it fetches by reflection, and it reads the fourth line (index 3) of `CapSureSysID.dat` under `Station`, which is built from that private home. Last, it shows `CapSureForm.Ref` and checks that the form is not visible. That worked while this was the only test touching CapSure in-process. But `CapSureConfig` reads its station once per process. So with the new capture tests in the same run, the first test to set the environment variable and `Ref` decides everything, and the other test's setup has no effect.

I'm putting the setup into a shared xUnit collection fixture, `CapSureStation`, and tagging both classes with the "CapSure" collection. The fixture sets the variable and builds `Ref` once, exposes the station as `Folder` (the form's `AppDataFolderPath`), and deletes its home at the end. It also holds the reflection helper `Field<T>`, so I can drop the local `box` lambda and the inline `GetField` call. The test now asserts on `station.Folder` rather than `Station`.

The final visibility check needs care. Showing `CapSureForm.Ref` on an unverified station probably makes it close itself. That would leave the other tests in the collection, such as those reading `CapSureForm.Ref.CameraFolderPath`, with a dead form. So the check now shows a separate new `CapSureForm` and asserts that it is not visible after `Application.DoEvents()`. The shared `Ref` is never shown. Collection membership also keeps these classes from running in parallel, which they must not, since they share process-wide state.

The class keeps its own `home`, `Station` and `IDisposable` for the tests that run the program as a separate process, and those should stay untouched. I'll still check that nothing else in this class reassigns `CapSureForm.Ref` or the variable. The test still has to pin down several things: each of the four key/name combinations leaves `textBox_DecodingId` at "N/A", `IsInstallVerified` stays false, the flag line in the station file reads "0", and a capture form does not open while activation is missing.